A failing statement in an attribute batch assignment can leave part of the batch committed. Other workers sharing the queue keep and commit their own shares. A batch should be all-or-nothing, as the summary-table insert already is, so a failure leaves the database untouched and the run can be retried.

Today InsertDB in AttributeBatchAssignmentHelper loads the statements into a BlockingCollection, calls CompleteAdding, and starts five tasks running ExcuteThead. Each worker opens its own connection and wraps only the statements it takes in one transaction. When one worker hits a bad statement, it rolls back its own share. The others may already have committed theirs, so the batch ends up partly applied. That is the cause. Rollback is per-connection, and the batch is split across connections. The smallest fix that keeps the existing structure is to set taskCount to 1. Then one worker, one connection and one transaction cover the whole batch. I give up parallelism, but separate connections can't share one transaction anyway. The summary comments should say that the batch is rolled back, not that other workers' batches stay.

In the test, next to the existing ZLHZHelper check, I'll call the private InsertDB on AttributeBatchAssignmentHelper through reflection with the same statement list. That list makes the insert fail. The test should assert that an exception surfaces and that PCTB still has zero rows afterward.